After a scene reloads, the store event callbacks registered by the store events component keep pointing at the destroyed copy. Handlers pile up, and events like purchases can reach dead objects. Each instance's handlers should be released when that instance goes away.

In Start, the component subscribes OnSoomlaStoreInitialized, OnItemPurchaseStarted, OnItemPurchased, OnMarketPurchaseCancelled and OnUnexpectedStoreError to the static StoreEvents delegates. Nothing ever unsubscribes them. StoreEvents is static, so when the scene reloads and a fresh copy runs Start, the old copy's handlers are still attached. A purchase then fires every handler ever added, including ones on destroyed MonoBehaviours. The restore-transaction handlers use a static flag to avoid double registration, but that approach suits handlers meant to live across instances. These five belong to a single instance.

So I'm adding an OnDestroy that removes exactly those five with -=. Each new copy registers its own set in Start, and the old set goes away cleanly. Restore handlers stay under their existing flag. I'll leave them alone. A test should reload the scene a few times, fire OnItemPurchased, and check that the handler runs exactly once.